Several static helpers in the ErpWeb.Services.Models namespace call a static ALL builder through the bare type name, such as PgProcessing.ALL. That bare name can bind to a member of the same name instead of the model type, which breaks the build or binds the call to the wrong symbol. These calls should always reach the model's ALL builder, and the SQL they send should stay the same.

PgProcessingFiltered, PgProcessingSearch and PgProcessingPaged build their SQL by starting from PgProcessing.ALL(_, _PageNumber, _PageSize), adding a condition in the first two, passing the text to Utils.V and mapping the rows through DTO.PgProcessing. The return type List<PgProcessing> is a type context, so it resolves cleanly. The bare PgProcessing in expression position is different: C# looks for members of the enclosing class first. If that class, or another part of a partial class, has a member called PgProcessing, the name binds to that member and not to the type. That is probably the source of the problem. The same pattern shows up for SchoolClass, MobileAppRating, GoodsReceivedNotesAttachment, CustomerPhone and LocationServiceProvider.Nm.

I will qualify each of these calls as Models.PgProcessing.ALL. That reaches the type without renaming any member and without adding a using alias to every file. I leave the concatenated condition strings, the quote doubling on _Href and the invariant-culture CreatedBy formatting exactly as they are. A test should confirm that the project compiles, and that each helper sends Utils.V the same text as before for a given filter, page number and page size.